Several identifiers in the installer UI code are misspelled or misleading. Examples are a hyperlink handler named Hyperlink_RequestNavigat, an awkwardly cased license error-code variable, a status label named authWSatusStriplbl, and a memory variable whose name says it converts bytes to GB. We want clean, accurate names so the code is easier to read and search. Behavior must not change.

This file wires hyperLink.RequestNavigate to a handler spelled Hyperlink_RequestNavigat, which is missing its final "e". In the update-mode branch, the value returned by Utilities.RequestLicense() goes into a local named cDS_VBL_ErrorCode, and that same local is compared against CDS_VBL_SUCCESS and logged. Neither name breaks anything, but both are noise. I'll rename the handler to Hyperlink_RequestNavigate and update the subscription in the same step. I'll rename the local to errorCode. The log text and the success check stay exactly as they are. Renaming is cheaper than adding comments, and the compiler catches any reference I miss.

The same cleanup applies elsewhere. authWSatusStriplbl becomes authStatusStripLbl, so I need to check the XAML element name and every code-behind use, or the build breaks. errorMessage0 becomes errorMessage. ConvertMemoryFromBytesToGB becomes ConvertMemoryFromMBToGB, since its own comment says it converts MB. No new tests are needed. A successful build and an unchanged UI are enough, though a quick check that clicking the hyperlink still navigates would confirm the handler is still attached.